In the code that collects a recipient's message files, the lambda parameters are all named `result`, which misleads readers: each value is a file path, not a result. Rename the parameters so the line is easier to read. The filtering and ordering must stay exactly as they are.

The statement that builds `messageFilePaths` takes `Directory.GetFiles(recipientPath)`. It keeps the entries that start with `Path.Combine(recipientPath, "message_")`. It orders them by length, then ordinally, so message_2 comes before message_10. Each of the three lambdas names its parameter `result`, but what it receives is a full file path. The comment above the statement talks about files and their names, so the parameter name works against the text right beside it. Naming the parameter `filePath` in the `Where`, `OrderBy` and `ThenBy` lambdas makes the line match its purpose.

This is a rename only. The predicate, the length-then-ordinal ordering and `StringComparer.Ordinal` stay the same, so no behaviour changes. The lambda parameters are local to each expression, so nothing outside this statement needs to change. I pick `filePath` and not `path` so it does not read as being close to the `Path` class used in the same line. An existing or new check should still confirm the ordering of message_1, message_2 and message_10.